The slideshow screensaver leaks GDI objects while it draws. Each frame, the clear step and the framed-photo rendering create brushes, pens and graphics paths and never release them. They sit in memory until the garbage collector gets to them. A screensaver can run for hours, so the handles build up and the process may hit the per-process GDI handle limit, at which point drawing fails or the app crashes. Every drawing resource created during rendering should be released as soon as it has been used, and the on-screen output should look exactly as it does today.

RenderClear builds a SolidBrush (black at alpha 25), sets CompositingMode.SourceOver and CompositingQuality.AssumeLinear, and fills ClientRectangle. The brush is never disposed. In RenderNextImage it is worse. The shadow and the white frame each build a GraphicsPath through MELSALIO.Classes.Paint.CreateRoundedRectanglePath and an inline SolidBrush for the fill, and the white frame also builds an inline Pen for the 3-pixel white outline. None of these is disposed, so every rendered photo leaves about five unmanaged GDI+ objects waiting for finalization. Over long runs that piles up.

I'll wrap each object in a using block so it is disposed right after its fill or draw call, including when GDI+ throws. I'll pull the inline new SolidBrush and new Pen out into named locals so they can go in the using statements. I could instead cache the brushes and pen as fields, since their colours are fixed, but then I'd have to manage their lifetime with the view. The paths depend on the rectangle anyway, so they can't be cached. Per-call using blocks are simpler and match how the sibling views are being fixed. The frame fill and its outline share one path inside a single using scope. The drawing order stays as it is: shadow, white fill, outline, then DrawImage and ResetTransform.

The compositing settings are still set inside RenderClear exactly as before, so blending should not change. oImage is used after the frame is drawn, and its lifetime is a separate question I'm not changing here. The same pattern of undisposed brushes and pens appears in the other slideshow views (the 2D variant, the album texture builder, the thumbnail strip), so those get the same treatment. A test should render many frames and check that the process's GDI object count stays flat instead of growing. A pixel comparison of one frame before and after the fix should show identical output.